Some messages carry no data at all, such as the load-complete notification, the auto character change completion, the logout request and the client warp completion. Yet callers still have to build an empty object just to send them. Sending these should need no argument, so call sites stay short.

The sender interface and its implementation take a required parameter for every message. Each Send method boxes that parameter through the matching Boxers function, MsgPack-encodes it, and passes the bytes to session.SendRaw with a fixed id. LoadCompleteNotification, CompleteAutoCharacterChanging, LogoutRequest and CompleteClientPlayerWarp have no fields; their constructors only call an empty clear(). Making callers allocate one is pure ceremony. C# optional parameters need a compile-time constant, so a default of new LogoutRequest() is not possible, and null is the only usable default. A parameterless overload would also work, but it doubles the surface in both the interface and the implementation.

The default has to go on the interface and on the implementing class alike, because callers bound to the interface take its defaults. The real risk is that each Boxers.Box_* now receives null. I still need to check that these box an empty map, or at least produce the same encoding as an empty instance. A test should send each of these four with no argument and compare the bytes with sending a fresh instance.